Warning messages in the check sections (crop stress days, biomass with no yield, losses, shares, reservoir figures) format their numbers through a section-local helper. Numbers in warnings should be formatted the same way the desktop helpers format decimals elsewhere, so the reports read consistently.

Today every section builds its warning text by concatenating values passed through Show, for example the biomass-without-yield warning and the stress-days warning in WarnStress. That helper is probably defined on the shared section base and may format numbers differently from the rest of the application, which already has a decimal formatter in SYBEBEX.Check.Desktop.Helpers. I want one formatting rule, so I call Formats.FormatDecimal directly and import that namespace, rather than keeping Show as a thin wrapper that hides which format is used.

The same swap applies across the sibling sections: nutrient losses, inlet shares, channel and streamflow changes, soil P changes, sediment yields and reservoir rows. Whether Show is still used anywhere, and whether it can then go, needs a look. The conditions and wording stay exactly as they are. A test should check a triggered warning, such as days above 60, and confirm that the number in its text matches FormatDecimal's output.